The room test class still carries labels from an old job plan. Its class summary begins "Jobs C1-C11", and each test is preceded by a "// ---- C1 ----"-style banner. Those codes point to a numbering scheme that the code no longer follows, so they say nothing to someone reading the tests and will go stale as tests move or get added. The same kind of labels appear in the other job test classes. The wanted outcome is that the summaries and section comments describe what the tests cover in plain words and carry no job codes.

Today the room tests class opens with a summary reading "Jobs C1-C11: create and join rooms, gold/ingot rooms, leave/dissolve, in-room chat, player card, GPS, club, replay." Before nearly every test, or before the constant or helper that starts a group, there is a banner such as "// ---- C4 ----" or "// ---- C7 ----". Those banners carry no topic text. The descriptive part of the summary already says what the class covers, and the test names are long and self-explanatory, for example CreatedPdkRoomIsJoinedAndShowsItsNumberAndRounds and ClubRoomsAreJoinedAndClosed. The job codes add only a link to an outside numbering that a reader cannot follow from here.

The fix for this file is to drop the "Jobs C1-C11:" prefix, capitalise the rest of the summary, and delete the bare code banners. I considered turning each banner into a short topic heading instead, such as "club" or "replay". Here that would only repeat the test names, and several banners sit directly above a constant like Sure, ClubJoin or Club, whose name already marks the group. Removing them is cleaner. Renaming the codes to something else would keep the same coupling to an outside list, so I am not doing that.

The other job test classes need the same treatment, and there the banners sometimes carry real content. In the betting tests, "// ---- E1 车行 ----" becomes "// ---- 车行 ----", and the same goes for 碰碰车, 贵州车行, 江湖 and 红包雨. In the games tests the headings keep SHZ, WZ, Fish and the Stock game text but lose the D-codes. Those banners stay because they are the only thing separating several games inside one class. The Dou-Dizhu/牛牛 class and the log-in class get their summaries reworded the same way. Their code-only banners go, including the oddly indented "// ---- D4 ----" just before the Nn constant. Other job test classes probably carry similar labels and still need a look so that none is left behind.

The edge cases are small. I must not delete a constant or helper that sits right under a banner: Sure, ClubJoin and Club all need to stay where they are. Removing a banner also leaves a blank line between tests, and spacing should stay consistent after that. Where a heading holds both a code and a description, only the code goes and the description stays word for word.

No test behaviour changes. Only comments and XML doc summaries are touched, so the suite should compile and pass exactly as before. There is nothing new for a test to pin down. The check is that the build still succeeds and that a search for the old "Jobs X" summaries and "---- C"/"---- D"/"---- E"/"---- A" code banners finds nothing left in the test project.